The fan browser shows stale and wrong things. When I move to a damper with no description or mounting picture, the previous damper's text and pictures stay on screen. Reloading a group lists its families twice. The first item picked when the tree loads doesn't update the add button or tell the form that the selection changed, so Insert can stay enabled even when filters hide every damper. Double-clicking an attached file fails because the file isn't looked up in the files folder. Copying an item can give it an id that is already taken. Cached pictures can break later. Please fix these.

Most of these faults come from the view keeping state from an earlier call. The item display method clears paramsDGV and fileLV, then fills descrTB, photoPB, assemblyIV and dropIV only when the item has a matching tagged parameter. An item with no such parameter therefore leaves the last item's description and pictures in place. LoadData calls subpackageCB.Items.AddRange without clearing first, so a second load adds the same families again. The fix in both places is to reset the state at the start. I'll clear the description, set photoPB.Image to null, and set both ImageViews' Images to null next to the grid clear. I still need to check that the ImageView setter accepts null, and that its empty case clears its own picture box. The companion change to ImageView adds the branch that clears it.

The initial selection bypasses the tree's event. It walks down to the first leaf and sets activeNode, selectedItem and the display directly, so AfterSelect never runs. That means SelectedItemChanged is not raised and addItemBtn keeps whatever state it had. It is also wrong when that first leaf is a series or variant node and not an item. I could copy the add-button and event logic into this spot, but that would duplicate itemTV_AfterSelect. Calling itemTV_AfterSelect with a TreeViewEventArgs for the leaf handles an item, a series and a variant the same way a click would, and the form hears about it every time. I'll still call itemTV.Focus afterwards.

The picture cache reads a file with Image.FromStream inside a using block for the FileStream. GDI+ needs the stream kept open for the life of the image, so the cached image rests on a disposed stream and can fail when it is drawn later. The fix is to copy the loaded image into a new Bitmap, cache that copy, and dispose both the loaded image and the stream. fileLV_DoubleClick passes the bare Tag string to Process.Start. That is only a file name, so it has to be combined with IxberiaApplication.FilesDirectory, the same folder the picture loader uses. The other view has the same double-click handler and needs the same fix.

Clone adds 10000000 to the source id. Copying a copy, or copying one item twice, can hit an id the group already holds. I'll keep stepping by 10000000 while DbNode.Find on groupData still finds the id, and I'll update the summary comment to match.

There are two smaller resource issues. The header style builds a new Tahoma bold Font for every item shown and never disposes it. I'll reuse nameLbl.Font, though I should confirm in the designer that it gives the header look we want. The add-item dialog is never disposed, so I'll dispose it after use.

The tests should load a catalogue where one damper has a mounting diagram and a description and a sibling has neither. They should check that the text and image are shown for the first and are empty and null after selecting the second. Calling LoadData again on the same group should keep the row count unchanged. A test should also set fan filters that hide every damper and assert that SelectedItem is null and the form's insertBtn is disabled. That checks that the initial selection now goes through the tree handler.